The leap-year exercise in CApp0501 keeps the four-digit year the user types in a variable named `ip`. The name suggests an IP address and makes the divisibility checks and output lines harder to follow, both for students reading the example and for anyone maintaining it. The variable should have a name that says it holds a year, and the program's behaviour and output must stay exactly the same.

Right now `Main` reads a line, parses it with `ushort.Parse` into `ip`, and then runs two checks. The first is the nested method from the notebook: modulo 400, then 100, then 4, each branch with its own message. The second calls `DateTime.IsLeapYear`. Every read of the value uses `ip`, and nothing about that name ties it to a year. The logic is correct, so readability is the only thing to fix. I'll rename the local to `year` in the declaration, the parse assignment, each modulo test, each `string.Format` argument and the `IsLeapYear` call. I'm keeping the `ushort` type, the branch order and all message strings exactly as they are, so the printed output doesn't change.

I considered also restructuring the nested ifs or merging the two approaches, but the comments mark them as separate teaching steps, and mixing a rename with logic changes would hide the actual behaviour. Since `ip` is a local, it can't be referenced from anywhere else, so the rename touches nothing outside `Main`. The main risk is missing an occurrence, which would break the build, so I'll make sure every use is converted. A check should confirm that inputs such as 2000, 1900, 2024 and 2023 produce the same messages as before.